Several test suites each rewrite the saved player's Objects.xml by hand during a test's prepare step, each building the same path and doing the same read-replace-write. This duplication is noisy and easy to get subtly wrong. There should be one shared way to edit the saved objects file.

Right now the Difficulty test in MenuTests sets up a disabled trigger inside the Continue callback. It does this by combining TestGame.Profiles with "Players", "1", "Objects.xml", reading the file, replacing the Switch string, and writing the result back. ConsoleTests, ScreenTests, MiniGameTests and MiniGame2Tests repeat that same path-and-rewrite pattern inline. EffectTests keeps its own private EditConfig for it. Having this in six places means the player path is hardcoded six times.

I'll put a single helper on TestGame that takes a string-to-string function, so callers can pass a plain Replace or a Regex.Replace. A text-and-replacement pair would not cover the Regex case in MiniGameTests. It only makes sense after the player file exists, that is, inside a prepare step after MakePlayer. Each call site becomes a one-line lambda, and EffectTests' EditConfig goes away. The behavior has to stay identical. The existing tests, such as the disabled trigger keeping its saved count on Difficulty/Next, should still pass unchanged.